Several files in the bill import area and related manufacture pages carry using directives and aliases that nothing references. This clutters the headers, causes compiler and IDE warnings, and hides the real dependencies. Clean these files up so each one declares only the namespaces it actually uses.

This file sits in TelriDor.Web.CoreModules.UI.Tools.Excel.Import.Bill.Process. It imports TelriDor.Web.CommonModules.Process and TelriDor.Web.CoreModules.Utils at the top. Inside the namespace it also declares an Application alias for TelriDor.Web.Core.Applications.Application. As far as I can tell, the body uses none of them, so I will drop all three. I will keep DbConnection, the Cacting and Config aliases, System.Collections.Generic, and the self-import of the Bill.Process namespace, even though that last one is redundant, because I only want to remove imports that are clearly dead.

The main risk is an extension method or attribute that resolves through one of these namespaces without naming it. Removing that import would break the build. The build is the real check, so I will compile after each file, and no behavioural test is needed.

The sweep also touches the subcontract, batch-audit and self-made pages. Some of those edits are not pure import cleanups: they swap BillOperationType members and the MsgType comparison. I still need to check those changes separately, because they can change behaviour.